When scheduling is set to refuse job-costed orders, the check for ordinary (non-claim) orders should look them up as original invoices. That is how the rest of the code now classifies ordinary orders. Then costed orders are reliably kept off the schedule.

The scheduling guard runs only when ScheduleProSettings.AllowJobCosted is false and the job's OrderType is not NoOrder. It loads the order with Header.Get, passing InvoiceType.Claim for claims and InvoiceType.Normal for everything else. A set Del_Date on that header marks the order as job costed. Elsewhere, GetInvoiceType defaults to and falls back on OriginalInvoice. The totals code is also switching its attached-invoice check from Normal to OriginalInvoice. So Normal is probably being folded into OriginalInvoice, and this lookup should use the same value. That way a non-claim order is fetched under the type it is actually classified as.

The claim branch and the null and Del_Date checks stay as they are. If the header is not found, order is null and the costed check does not fire. Other remaining uses of InvoiceType.Normal still need a look. A test should set AllowJobCosted to false and try to schedule a non-claim order whose Del_Date is set. It should pin down that scheduling is refused, and that an order without Del_Date can still be scheduled.